Event subscription in the generated ABI projection for the gemini_uwp_bridge component is written several different ways. Some accessors build event sources from add/remove helper delegates, some from Vftbl instances or marshaler lambdas. All of them should use one consistent construction so the projection matches the current WinRT runtime's event-source API and is easier to maintain.

Today the ShouldStartTextLayerTransformOrEdit accessor creates its EventSource from _obj plus the add and remove delegates returned by ShouldStartTextLayerTransformOrEditHandler.AddEventHandler(_obj) and RemoveEventHandler(_obj). Other accessors do the same job with a Vftbl instance, with hand-written add/remove lambdas that call Marshal.ThrowExceptionForHR, or with CreateMarshaler2 callbacks. The EventSource constructor I'm aligning with takes the object reference and the vtable slot index of the event's add method, and it handles subscribe, unsubscribe and delegate marshaling itself. So the per-handler helpers are no longer needed at the call site.

I'll pass slot 7 for this event. The slot has to match where add_ShouldStartTextLayerTransformOrEdit sits on the native interface. Neighbouring events in the same interface probably take other slots, so each value needs checking against the interface layout. The ConditionalWeakTable caching keyed on _thisObj stays the same. A test should subscribe and unsubscribe a handler and confirm that it fires, and that it stops firing after removal.